After a connection logs off, a later LogOff or Dispose reaches the same already-ended client session and logs it off again. Signing in again after a log-off, then logging off and disposing, should end each server session exactly once and not repeat it.

Right now LogOff calls Logoff and then Dispose on ClientSession, but the property still holds that instance afterwards. The doc comment on LogOff even states that it is not set to null. The null check before the calls is what stops a second log-off. Because the reference is kept, any later LogOff, or a Dispose that probably goes through the same path, finds a non-null session and calls Logoff and Dispose on an object that has already ended. The fix is to set ClientSession to null right after disposing it, and to update the doc comment so it says the same. I'd rather do that than add a separate "logged off" flag, because the existing null check already expresses "no live session". The private setter lets me clear it here. Whatever else reads ClientSession still needs a look, because it now has to cope with null after a log-off.

The test should sign in, log off, sign in again, log off again and then dispose the connection. I expect the second Login to assign a fresh session. The repeated LogOff and the final Dispose must not end a session that was already ended.